The month title in the drawn calendar is placed according to whatever month the comboBox3 dropdown currently shows, not the month actually being drawn. After confirming December and then changing the combo to July, the title shifts. The title's position should depend only on the month being drawn.

In cases 1, 2 and 5 of the title layout switch, the code draws `month + "月"`, but it chooses between the single-digit and two-digit offset by parsing `comboBox3.Text`. Once a calendar is confirmed, `month` holds that month's value. If the user then changes the combo, a redraw reads the new combo value and can pick the wrong branch. December with the combo at " 7" gets the narrow-month offset while still printing "12月". The fix is to test `Convert.ToInt16(month)` itself, so the number that decides the offset is the same number that is printed. Keeping a cached copy of the combo value would be a second source that could drift.

The same pattern appears in the other renderers, with `tuki`, `tsuki2` and `c3p`. Each of those needs the same change. I assume each of those variables holds a parseable month string, as `month` probably does.

The test confirms December with the year box unchecked and the right-aligned title. It then switches the combo to " 7", calls `txtreset`, and asserts that the preview is pixel-identical to the earlier one.